The Excel part managers that the library provides as abstract bases describe their parts through a content type, a part name for Excel, relationship types for transitional and strict conformance, and whether the part is numbered. None of these descriptions is checked by a test. A typo in a content type or relationship URI would produce packages that Excel rejects or quietly ignores. I want the test suite to pin down these descriptions for the slicer cache, slicer, styles, table, workbook and worksheet parts. The same checks should confirm that these parts have no Word part name.

The test class has a region currently called "Part names". It holds tests that save numbered parts and relate them to their source, and a test that opening a package with no main part throws FileFormatException. Its helpers include small concrete subclasses of the Excel part managers. TestStylesPartManager, for example, derives from StylesPartManager and overrides SaveCore to write an empty root element through WriteEmptyRoot. A TestWorkbookPartManager derives from WorkbookPartManagerBase, and the Worksheet one probably exists alongside it. Those subclasses drive saving. Nothing asserts the static facts each manager reports about its part.

These facts are what goes into the package's content types and relationships, so an error in them shows up only when Excel opens the file. I want one table-driven test. It should say, per manager type, what ContentType, GetPartName(OfficeApplication.Excel), GetRelationshipType for ST_ConformanceClass.transitional and strict, and IsNumbered must return. An xUnit Theory with InlineData rows fits. Each row names a concrete test subclass, and the test builds it with Activator.CreateInstance and casts it to PartManagerBase. I prefer this to a separate Fact per manager because the six parts differ only in data, and a table makes a wrong URI easy to spot next to its neighbours.

The abstract managers cannot be instantiated, so slicer cache, slicer and table need concrete test subclasses like the styles one. Their SaveCore overrides should write plausible root elements: slicerCacheDefinition, slicers and table. The saving path is not exercised here, but the subclasses must still compile against the abstract SaveCore, and matching root names keeps them reusable.

The expected values need care. The slicer parts are Microsoft 2007 extensions, so I expect their transitional and strict relationship types to be the same schemas.microsoft.com URI. Styles, table, workbook and worksheet use the openxmlformats 2006 relationship namespace under transitional and the purl.oclc.org namespace under strict. Workbook relates as officeDocument, not as "workbook". Styles and workbook are singletons at /xl/styles.xml and /xl/workbook.xml. Slicer caches, slicers, tables and worksheets are numbered, and their base names are slicerCache.xml, slicer.xml, table.xml and sheet.xml under their folders. The worksheet base name is sheet.xml, not worksheet.xml. I still need to check each of these against the managers' implementations before I commit to the rows, because the test should catch mistakes, not copy them.

The test also asserts that GetPartName(OfficeApplication.Word) is null for every one of these managers. That pins down that an Excel-only part yields no name when asked for another application, rather than falling back to an Excel path. This edge is easy to regress if someone adds a default.

The existing region is mostly about these Excel managers, so I rename it to "Excel part descriptions" and update its closing marker to match. I place the new Theory at the top, and the existing save and open tests stay where they are. No production code changes. If a row fails, that is a real defect to fix in the manager, not in the expectation.